In the template cleanup loop, the variable that walks the current template's banded pages is named `mplate`. The name is cryptic and means nothing, which makes the nested loops over pages, bands and columns harder to follow. It should get a name that says it holds a banded page. Behaviour must not change.

The cleanup routine sets `_cleanupInProgress` and then, when `BANDHEADERS` is not null, iterates over the `BandedPages` of the current template as `GridBandedPageVM mplate`. It skips null entries and descends into `mplate.PageBands`, then into each band's `ChildColumns`. The name `mplate` is unclear and gives no hint that it is a `GridBandedPageVM`. I'm renaming it to `bandedPage`, which matches the collection it comes from. This is part of a wider readability pass, alongside renaming `sse` to `sex` in `UpdateSubjectSex`.

The rename is purely local. The variable is used only in the null check and in the inner `foreach` header, so those two places change with the declaration and nothing else. I'm deliberately not restructuring the nested loops or the null handling, so the diff stays a pure rename. No new test is needed. Existing cleanup behaviour should be unchanged, and a compile is the main check that no reference was missed.